Java detection tests only isolate JAVA_HOME and PATH. Detection also searches vendor folders under local application data, and the official launcher's runtimes under application data. So the tests read from the real user's directories and can pick up whatever Java the machine happens to have. Each test should see only what it sets up in its own data folder, so results are repeatable on any machine.

The JavaEnvironment helper now saves and restores XDG_DATA_HOME and XDG_CONFIG_HOME along with JAVA_HOME and PATH. It points them under a given data folder, so its constructor takes a TempFolder first. In this file the runtime install tests build _env in the field initializer with only a null JAVA_HOME. That no longer compiles, and it would not know where _data lives anyway. _data is itself a field initializer, so I could probably reference it there only if it were static. The simplest fix is to assign _env in the constructor. I assign it after the served runtime tree and the server are set up, but before the catalogue is fetched and anything touches the cache.

The local env in Resolve_downloads_the_component_before_taking_a_newer_major also has to pass _data ahead of the null home and the fake jdk-25 bin directory. Both calls then aim the redirected folders at the same data folder. Disposal restores the values each env saved when it was built, which matters because the nested env overwrites the values the field's env set. The guarantee I want is that these tests find no vendor or launcher Java from the real profile. A resolve that should download the component must not find a stray local runtime and skip the download.